Uninstalling fails or leaves files behind in two places. Removing a directory that still has content throws instead of deleting it. Cleaning up pending file rename operations corrupts the list, because it treats the entries one by one although they come in source/destination pairs.

Two problems. First, the directory branch calls Directory.Delete(item) with no recursive flag. That only works on an empty directory, yet the comment right above says "Delete directory and its content". Passing true makes the code match that intent. Second, PendingFileRenameOperations, read through sessionManager, holds source and destination entries that alternate. The current foreach checks every string on its own and keeps those that do not equal "\??\" plus the file path. When a source matches, it is dropped but its destination stays, so the pairing of every later entry shifts by one. A matching string sitting in a destination slot would also be dropped on its own.

I'll walk the array in steps of two and compare only the source at index i. When it does not match, I keep it together with its partner. If the array has an odd length, the last lone source is kept without reading past the end. The comment about whole-string, case-sensitive comparison still holds. Tests should check that removing a pair leaves the other pairs aligned, that an odd-length array does not fail, and that a non-empty directory is deleted.